The receive-bill screens set and compare submitState, receiveState and receiveType as bare integers such as 1, 2 and 3. Readers have to work out from comments what each number means, and a mistyped value goes unnoticed. These checks should name the states and types they mean.

In this file, submitState is set to 1 when the bill row is saved and to 2 when the receipt is confirmed. Only a comment explains that 2 means confirmed. The same pattern repeats across the other workshop receive screens. Those screens also compare receiveState against 1 and receiveType against 2 or 3 to block duplicate taps and repeat drop-offs. I want each of these numbers to carry its meaning at the use site. The plan is named enum members, such as save and comfirm for submitState, cast to int where the typed dataset columns expect an int.

The values have to stay exactly 1 and 2. That keeps the server and the stored data unaffected. I also have to check that the enum members map to those numbers. I'm keeping the existing spelling "comfirm", odd as it is, so the name matches wherever it is already defined. Every screen needs the same treatment so none keeps a stray literal.

A test should pin down that save is 1 and confirm is 2. It should also check that saving and confirming a bill still writes those same integers.